On Android the jewel shop cannot sell anything. Product information always comes back empty, and tapping a product only shows the "no Google account" dialog. Players need real store listings and a working purchase that the server confirms, with clear cancel and success feedback.

Today `RequestProductDataAndroid` hands its callback an empty list. On the UI side, `OnClickSelectPurchase` opens the `NoGoogleAccount` confirm dialog and does nothing else. I can fill the product list straight from `GoogleIAB.querySkuDetails` with the requested ids. For buying, I'm adding a thin wrapper on the purchase manager around `GoogleIAB.purchaseProduct`. It takes the product id and a token and gives back only the `GooglePurchase`, with null meaning no purchase. The UI then only needs a single null check and doesn't deal with the plugin's error string. Calling the plugin directly from `UIManager` would spread store details across screens, so I'm keeping it in `PurchaseManager`.

The UI flow becomes: server check, store purchase, server verify, then consume. I pass the token from `nm.androidCheckData`. When the purchase is null, I close the connecting state and show `ShopPurchaseCancel`. `consumeProduct` runs only after verify returns OK, followed by `ShopPurchaseSuccess`. `UIManager` needs the `Prime31` using and a `pm` accessor for this. Tests should pin down three things: a null purchase shows the cancel dialog and never consumes, consume happens only after an OK verify, and the product query no longer comes back empty by default.